The serialization helpers in Solrovia.Unison.Driver.Core can only be called in the static form, which reads clumsily at call sites. Callers want to write value.SerializeObject() and text.DeserializeString<T>() directly on the object or string, with results identical to the current helpers.

Today DeserializeString<T>(string) and SerializeObject<T>(T) are plain static methods that pass straight through to global::WELNETEC.Support.SerializationTools. Call sites such as the node data provider have to spell out SerializationTools.DeserializeString<T>(value). Adding this to the first parameter of each makes them extension methods while leaving the static form compiling unchanged, so no caller has to move. That is lighter than writing new wrapper methods or moving callers onto the WELNETEC.Support class directly. It only compiles if the containing class is static, non-generic and not nested, which I still need to check.

SerializeObject now extends every type T, so it shows up in IntelliSense on everything in files that import this namespace. If another imported namespace offers an extension of the same name and shape, extension-style calls could become ambiguous; that needs a look wherever the WELNETEC.Support namespace is imported alongside this one. Calling the extension on a null string still passes null through as before. A test should pin down that the extension and static forms give the same output and that a round trip restores an equal object.